The ShapeExporter no longer compiles. It still imports the old lorledex.api.Helper namespace and refers to ImportExportFileType.Shape, but the enum members and helper namespace have been renamed in a project-wide naming cleanup. It needs to build again so shapefile export keeps working.

Today ShapeExporter pulls in lorledex.api.Helper. Its private _fileType constant and its public FileType property both use ImportExportFileType.Shape. The project is being moved to consistent PascalCase names. Other importers and exporters are being updated in the same pass: GEOJSON becomes GeoJSON, CSV becomes Csv, kml becomes Kml, KPK becomes Kpk, and the lowercase workers namespace becomes Workers. Since the enum and helper namespace no longer carry the old names, this file breaks until it follows suit. I'm pointing the using at lorledex.api.Helpers and the member at ImportExportFileType.ShapeFile. I'm not adding an alias or shim, because the rest of the code base is moving to the new names directly.

Both references to the enum have to change together. The _fileType constant is probably used to build the log or export path, and FileType is what callers use to pick an exporter. If they disagreed, exporter selection and file naming could diverge. I also need to check whether any PathHelper calls in this file use the old _fileType: parameter name, which KpkExporter had to update to importFileType. Anything that maps user input to ShapeFile also needs checking. A test should confirm that ShapeExporter.FileType reports ImportExportFileType.ShapeFile and that it is still resolved as the shapefile exporter.